When an unhandled exception is reported, the UI thread stays blocked while HandleException runs. The logging and upload awaits then try to resume on that same thread, so the report can deadlock or hang. Reporting should finish without needing the caller's thread.

HandleException awaits Logger.E and then PostJSONRoundtrip, each with the default context capture. The unhandled-exception path blocks the caller's thread until this task completes. So each continuation is queued back onto a thread that is waiting on it, and the report never finishes. I add ConfigureAwait(false) to both awaits. I also leave a comment saying why, so nobody "cleans it up" later. The rest of the method touches no UI. It builds a JObject from requestData and logLines and calls Logger.D, so running it on a pool thread should be fine. logLines() is probably worth a look to confirm it does not read UI state.

Fixing only this method isn't enough. PostJSONRoundtrip goes through SendAsync, which awaits client.SendAsync and ReadAsStringAsync. Those also need ConfigureAwait(false), and so does the GET helper. Otherwise the same deadlock returns one level down. Logger.E's internals probably need the same check. A test should block on HandleException from a single-threaded synchronization context and assert that it completes.